In the DataWorks tests, the step that selects a combo box item by clicking it with xdotool can hang the whole test run indefinitely when xdotool never exits. The test should recover and carry on rather than block forever.

The test drops down the combo box, computes a screen point for item i with PointToScreen, and runs xdotool with "mousemove --sync X Y click 1". It then calls WaitForExit() with no argument, which blocks until the process ends. If xdotool stalls, which is plausible because --sync waits for the pointer to actually arrive and may wait forever when no display or window manager responds, the test never returns. I will call WaitForExit(10000) so the wait is capped at ten seconds. The loop that follows already polls SelectedIndex up to 20 times with DoEvents and sleeps of 10 ms, so a timed-out click falls through to whatever the test checks next instead of hanging.

I am keeping this change small. I am not killing the stray process or changing how the click is done. The return value of WaitForExit can be ignored here, because SelectedIndex is the real signal of whether the click worked.